In the consult screen that records visit concepts, remarks typed into the grid's Remarks column do not reliably reach the saved visit concept, whether the row is new or already exists. The summary grid's Remarks column also does not get its wider 400 width, so long remarks are cramped. Remarks entered during a consultation should be stored with the concept and updated when edited, and the summary should show the column at its intended width. Otherwise clinicians' notes are lost or hard to read.

When concepts are saved, the code looks up a column called "remarks" in eMedGrid1's DataGridView. For an existing concept it fetches the VisitConcepts row with GetBySql, copies the cell value into Other_remark and runs GetUpdateString. For a new one it sets Other_remark before RunInsert. The summary setup similarly checks m_summaryGrid for a "remarks" column before setting its width to 400. Every one of these paths is gated on finding that column under the lowercase name.

The grid column itself is probably named "Remarks", likely taken from the data bound to the grid. So the lookup uses a name that does not match how the column is actually exposed, and the guarded branches are skipped or unreliable. Remarks go unsaved and the width is not applied. I still need to check where the column gets its name, to confirm "Remarks" is the real one and that no other code in the project still refers to the lowercase form. I could make the lookups case-insensitive or rename the column at its source. But other code probably already depends on "Remarks", so the smallest consistent fix is to use that exact name in all eight places in this control: the Contains checks, the cell lookups and the summary column access.

A test should open a visit and enter a remark against a concept, then save it. It should then check that Other_remark is stored on the Visitconcepts row. After editing the remark and saving again, it should check that the stored value is updated rather than kept or duplicated. It should also assert that the summary grid's Remarks column has width 400.